The script driver's tap command ("object method") calls the method on any matching object, even when that object, one of its parents or the button wired to the method is hidden, or the button is switched off. Scripted runs can therefore do things a player's click never could, and the results mislead. A tap should act like a real click: call the method and advance one frame only when a click could reach it. Otherwise it should call nothing and print which object is hidden or off. The screen dump should also show each object's sprite name.

Today `Tap` looks up the first live object with the given name whose script, or a child's script, has the public method (via `Holder`). It invokes that method through reflection and returns whether it found a script. The main loop then steps one frame. Nothing checks visibility or button state, so a method wired to a greyed-out or hidden button runs just the same. That is the gap. The lookup and the call are fused into one bool-returning function, so the loop can't do anything in between.

I'll split it. `Find` only returns the script, or null, so the loop's existing fallback for unknown input still applies when nothing matches. A new `Tap` takes the script and decides. To know which button a method belongs to, I could try to read the button's click listeners at runtime. But the wiring is set in the editor and probably isn't reachable from here. So I'll rely on a table in `GameScene` that maps each clicked method to the field on its script that holds the button. Methods missing from that table are checked on their script's object alone. A field can hold either a GameObject or a component, so I'll take the GameObject directly or go through `Component.gameObject`.

Visibility has to look at parents too, because an object with `activeSelf` true under an inactive parent still can't be clicked. A recursive `Hidden` walks up and returns the topmost inactive object. That is the most useful thing to name in the message "not tapped: <path> is hidden". The script's object is checked first, then the button. If both are shown, a wired button must also be `interactable`, or the driver prints "not tapped: <path> is off". The method is invoked and the frame stepped only on success. A refused tap leaves time where it was, as a missed click would.

Some edge cases could throw instead of reporting. If a table entry names a field that doesn't exist on the script, `GetField` returns null. I also check `interactable` on whatever the field points to, so the table entries that name plain objects, like `DuImage`, `WatchCompleteObj` or the event objects, need a look to confirm each one carries a `Button` component. Separately, `Screen` gains a column with the sprite name, taken from a `SpriteRenderer` or else an `Image`, and null when there is neither. That lets scripts see what is drawn, not just text and buttons.

Tests should pin down four cases. Tapping a method whose object or parent is inactive prints the topmost hidden path and does not advance the frame. Tapping one whose wired button has `interactable` false prints the "off" message. Tapping an unwired method on a shown object still calls it and steps exactly one frame. And the screen dump reports the sprite name, or nothing for objects without one.